The balance direction (debit or credit) is spelled differently across the accounting code: one enum is referred to as Debiteur/Crediteur, tsCredit and Créditeur in different places. These references cannot all resolve to one type, so the code does not build cleanly and its meaning drifts. Every use should rely on a single shared definition with consistent names.

In this rule I set a default direction of Debiteur and pass it to EcritureRules.DonnerTypeSolde for two balances: the movements, and the movements whose VAT is not yet booked. If either returns Crediteur, retour.Value becomes false, so a supplier line with debit 0 and credit 120 does not block the bank or cash debit. Other files compare the same TypeSolde against tsCredit or an accented Créditeur, so the enum's members are probably defined in more than one way. I want one enum with plain Debit and Credit values, rather than aliases for each old spelling, so that no accented or prefixed identifier is left.

Here it is a rename only. The default stays the debit side and the test stays "credit does not block". DonnerTypeSolde and its handling of zero or even balances inside EcritureRules still need a look to confirm they return the new members. A test should pin down both cases: 0/120 clears the flag, 120/0 does not, and even balances keep their current outcome.